Upload filename filters behave wrongly. A glob matches anywhere inside a name, so "setup.exe.docx" is refused as if it were an executable. Characters like "$" are read as regex syntax, so a pattern such as "~$*" for Office lock files never matches. Filters should match the whole name, with every non-wildcard character taken literally.

The Office add-in and the Outlook share form each turn filter entries into regexes in the same way. They replace ".", "*" and "?" in the raw text and build an unanchored, case-insensitive Regex. So "*.exe" becomes ".*[.]{1}exe", which also matches in the middle of "setup.exe.docx". In "~$*", the "$" stays an end anchor, so the pattern can never match a real lock-file name. Adding more replacements would only patch one character at a time. I'd rather Regex.Escape the item first, then turn the escaped forms "\.", "\*" and "\?" back into their glob meanings and wrap the result in "^" and "$". Then every other character is literal. Both places need the same fix, and the Outlook comment that calls the regex unanchored has to be corrected.

The current test depends on the substring behaviour by expecting "setup.exe.docx" to be refused. That expectation no longer holds. The test should instead configure a "~$*" filter on the session and check that "~$setup.docx" gets the NotAllowUpload message. It should keep checking that "tool.EXE" still throws NotSupportedException, since matching stays case-insensitive, probably through a default "*.exe" entry. It should also check that "notes.docx" passes.